The scene builder sets up the normal and game-over music objects by duplicating the same half-dozen lines twice, with only the tag, clip name and keep-alive component differing. This is a refactor with no change in behaviour. The setup should be stated once, so the two tracks cannot drift apart when someone edits one and forgets the other.

Right now Game() builds "MusicNormal" and "MusicGameOver" by hand. For each one it calls Obj with the tag name and assigns the same string to the tag. It then adds an AudioSource whose clip is Clip(name, 30) with loop set to true. After that it attaches DontDestroyMusic1 or DontDestroyMusic2. The only differences are the tag, the clip name and that last component. I'll pull the shared part into a small static Music(tag, clip) helper that returns the GameObject. Each call site then chains its own AddComponent.

I'm keeping the DontDestroy component out of the helper. The two scripts are different types, and passing a type in would be clumsier than a one-line chain. The object name and the tag stay the same string, just as they are now. Clip keeps the same 30 argument, so the generated scene should come out identical. The tests are being tidied up the same way, with a shared Coins setup. Existing music and game-over tests should pass unchanged, and that is the check I want.